The RainbowShortcake step tests cover Step2 through the egg steps, but nothing exercises Step3, where the flour is scooped from the bag into the sieve, sifted over the bowl, and the player moves on to Step4. The whole flour step, including ticking the flour ingredient, can break without any test noticing. A test should play Step3 through as a child would: drag the scoop to the sieve, tap the sieve to shake it, wait for the flour to settle in the bowl, then press Next. Separately, the Next button should begin hidden and not tappable, as it is in the real game.

The test class builds the Rainbow module with BuildModule and sets up each step under an inactive root, so a step only wakes when EnterStep or its predecessor enters it. The current tests end with Step2 substeps such as 2_1 leading into Step3 and ticking egg3. Step3 has no scenario. Also, Module() leaves the Canvas/ShopCanvas/Next image tappable from the start. In the game that button probably stays hidden until a step shows it. A tap that reaches Next too early could hide a step that forgets to reveal it.

I want Module() to set raycastTarget to false on the Next Image right after building, so Next starts untappable. Setting this once in the shared builder is simpler than doing it in each test, and it holds every step to the same rule. Then I add a Step3 test. It uses the same Scene DSL and builds bowl, flourInBowl (inactive), the Griddle with EllipseLinearAction, SpriteTouch and a disabled collider, its ShakeFlour particle system, flourInGriddle and flourOutGriddle, the flourBag, and a draggable Scoop holding flourInScoop, with Step4 inactive.

The test enters Step3 and runs 2.1 seconds for the intro tweens. It then pins the settled x positions: Griddle at 0.35, flourBag at 2, Scoop at 3. Pressing on the scoop should show flourInScoop. Dragging it to (0.35, 1), the griddle's spot, and releasing should give the scoop's flour to the sieve after about 3.2 seconds: flourInGriddle active, flourInScoop inactive. Tapping the griddle should enable EllipseLinearAction and start ShakeFlour. After a further 4.5 seconds, flourInBowl should be fully opaque and the particles stopped. Next should then tick Ing.flour1kg and make Step4 active. The engine should log no errors.

The timings are probably close to the step's own durations. If a run is too short, the test will fail on state, not pass wrongly. I still need to check that the Griddle collider, which starts disabled, becomes enabled before the tap, or TapOn will miss. I also need to check that Step3 itself turns on Next's raycastTarget, or the final Next call now fails. The existing Step2 tests rely on Next as well, so each of those steps must also re-enable the button. That is exactly what the change is meant to catch.